Two problems when the manager looks up OpenLDAP and runs external tools. On a 64-bit OS with a 64-bit process, the lookup fails with "OpenLDAP registry keys could not be found", and the 32-bit registry view is used only for an impossible combination. Also, tools that write a lot of output can hang forever. Lookup should work and tools should always finish.

The bitness guard is inverted. It throws when the process and the OS are both 64-bit, which is the normal case on a 64-bit server. It opens the Registry32 view of LocalMachine only when a 64-bit process runs on a 32-bit OS, which cannot happen. I am correcting the conditions. The throw now covers a 64-bit process on a 32-bit OS, plus the 32-on-32 case the existing comment already treats as invalid. The Registry32 branch now runs for a 64-bit process on a 64-bit OS, which is what its comment describes. I still need to check the path for a 32-bit process on a 64-bit OS, which none of these conditions cover.

In the process runner, WaitForExit is called before either redirected pipe is read. A child that fills its stdout or stderr buffer blocks on the write, so the wait never returns. Moving the wait after the stdout read alone is not enough, because a full stderr would still block the child while we sit in the stdout ReadToEnd. So I start StandardError.ReadToEndAsync first, read stdout synchronously, take the stderr task's Result, and only then call WaitForExit and check ExitCode. The same change is needed in the certificate helper that feeds "y" answers to a process. A test should run a child that writes large amounts to both streams and assert that the call returns with both outputs complete.